The error reporter and the node-tag helper are each called under several different names across the forms: some handlers report an exception one way, others with short cryptic names, and node content is called "RTF" in one place, "path" or "key" in others. The code is hard to read and hard to search. Every exception handler should show errors through one clearly named entry point. Node serial and content should be read and written with one consistent vocabulary, so the editor, the import wizard and the category editor all speak the same language. Behaviour should not change.

This editor wraps each handler in a try/catch that calls ErrorReporter.Report(this, ex) and resets the cursor in finally. Elsewhere the same job is done with ErrorReporter.bmt, ErrorReporter.Show, and in one dialog bmv and efq for warnings and opening folders. Those are the same reporter reached under unrelated names, and the short ones say nothing about what they do. I am settling on ShowError for exceptions, ShowWarning for messages and OpenFolder for the folder case. Every caller then reads the same, and one search finds every error path.

The node tag has the same problem. This control loads the selected node's content with NodeTagHelper.GetRtf. It writes back by converting the tag with ToNodeData and calling SetRtf. The import wizard reads the same tag through GetKey and GetPath. A tag holds only two things, a serial and a content string. That string is page text for some nodes and article RTF for others. So I am defining NodeData with SetSerial, SetText, GetSerial and GetText, and NodeTagHelper with GetNodeData, GetSerial and GetText. "Text" is the neutral word: it does not claim the content is always RTF, and it is not a path. I am not keeping the old names as aliases. Two spellings for one operation is exactly what makes these files confusing.

I need to watch the write-back in the TextChanged handler closely. GetNodeData returns the tag itself when it is a NodeData. For a null or foreign tag it returns a fresh empty NodeData. That is why the handler reassigns selNode.Tag after calling SetText: without that, the new object would be lost for an untagged node. The reassignment stays. The comment above it still refers to ToNodeData, so it should be updated to GetNodeData while I am here. The other ordering comment still holds. Assigning Rtf in the AfterSelect path raises TextChanged, which writes the content back into whatever GetActiveNode returns. Only the names change, so that ordering is unchanged.

One edge case is a node whose tag gives empty text. Loading it assigns an empty string to richTextBox_Edit.Rtf. I should check that this behaves the same as the old GetRtf path did for an empty tag. If loading throws, panel_rtf is not enabled and the error goes through ShowError, as before.

Other places have to change together: CategoryPageEditor's handlers, ChartContextMenu, DialogForm, FileListDialog, PreferencesForm and ImportWizard's GetKey/GetPath calls. PreferencesForm also uses AppInfo.Title, which becomes AppTitle in the same sweep. The ErrorReporter class itself has to expose the new names, and any remaining callers of the old ones elsewhere in the project still need a look. If one is missed, the build will fail rather than fail quietly, and that is the check I rely on.

Tests should pin down a few things. GetNodeData must return the same instance for a NodeData tag and a new empty one for null or a foreign object. GetSerial and GetText must give empty strings in the foreign case. SetText followed by GetText must round-trip. In the editor, editing the box must leave the selected node's Tag holding a NodeData whose text equals the box's Rtf, including a node that started with no tag. A thrown exception in a handler should still reach the reporter and leave the cursor at default.